The car and garage code pick equipped parts out of the player's equipped-item list by bare numbers: 0 for tires, 5 for the primary weapon, 7 for the secondary weapon, 8 for props, 9 for fumes, 10 for the flag, and so on. These numbers are repeated across the car, garage menu, game start and player save setup. The order is not obvious (the jetpack sits between the two weapons), and a wrong digit silently shows or equips the wrong part. Each slot should be referred to by its part type, with no change to which slot holds what.

Right now `S_Car` indexes `DataManager.player.equippedItems` with raw integers everywhere. `RefreshEquippedItems` uses 0 through 4 for tires, suspension, chassis, cockpit and engine. It uses 5 for primary weapons, 7 for secondary, 6 for jetpack, 8 for props and 9 for fumes colour. `RefreshEquippedFlag` uses 10. The prop bonuses check slot 8 against 0, 1 and 2. `EquipAll` and `UnequipAll` already pass `PartType.Tires`, `PartType.Engine` and the rest to `GetPart` and `EquipItem`, but next to them they pass `equippedItems[0]`, `[4]` and so on. So the enum and the number for the same slot sit side by side on every line and could drift apart unnoticed. The slot-list comment at the top of `RefreshEquippedItems` is the only thing that documents the whole mapping.

The cause is just that the slot layout was never named. The out-of-order pair of 6 for jetpack and 7 for secondary weapons is exactly where a hand-typed index is likely to be wrong. The fix I want is to index with `(int)PartType.X` everywhere, so the enum that already drives `GetPart` also chooses the slot. That depends on `PartType`'s integer values matching the slot layout exactly: Tires 0, Suspension 1, Chasis 2, Cockpit 3, Engine 4, PrimaryWeapons 5, Jetpack 6, SecondaryWeapons 7. It also needs members for props at 8, fumes at 9 and flags at 10. I need to confirm the enum's declared order and whether those last three members exist. If they don't, I'll add them as Props, Combustion and Flags with those values. I'm not going to introduce a separate set of slot constants. That would keep two parallel numberings, which is the same risk I'm removing.

Because each replacement has to give the same integer as before, behaviour should not change. The comments in `RefreshEquippedItems` and `RefreshEquippedFlag` that list slot numbers get reworded to talk about the combustion and flags slots instead. Otherwise they would keep a second, stale copy of the mapping.

Other places use the same numbers and should move together. In `S_GUIManager`, the unlock check and `ShowGarageSubmenu` remap group 7 to type 5 when listing owned parts. That becomes secondary-weapons mapping to primary-weapons, and the comments there still describe it as 7 and 5. The same file also compares against 8 for the special panel, 9 for the fumes list and 10 for flags, and reads slots 8 and 9 when updating the garage stats. `S_GameHandler.StartGame` reads slots 5 and 7 for the weapon icons. `PlayerData` gives slot 10 of `upgrades` 200 entries, so that check becomes the flags member. `upgrades` has 12 rows while the named slots stop at 10, so I'll leave its length alone. I'll also search for any remaining literal indexes into `equippedItems` or `upgrades`.

One edge case is that GUI group indices are plain ints compared against the cast enum values. That only works while the button order in the garage matches the enum too, which I should confirm. Another is that the remapping of secondary to primary for unlocks is intentional. The equipped slot stays 7 while the owned-parts list comes from 5, and that has to survive the rewrite unchanged.

A test should pin the integer value of every `PartType` member used as a slot, checking 0 through 10 in the order above. Any later reorder of the enum would then fail loudly instead of shuffling saved loadouts. A second check should equip a known set of indices and confirm that `RefreshEquippedItems` activates the same child under each root, that props 0, 1 and 2 still give the speed bonus, radar and shield, and that `RefreshEquippedFlag` picks the same flag texture.